When a device is validated, the credential used is always rebuilt from the loose credentials values. A credential stored on the asset is ignored, so a device added with its own user name and password can be reported as not configured. The asset's own credential should take priority when it has a user name.

At present the property setup copies userName, password and enablePassword/communityString from the resolved credentials into the DeviceValidationProperty. It then builds property.Credential. If that userName is empty, Credential is null. Otherwise it is a new Credential made from the same two fields. asset.Credentials is never consulted. I am not sure the resolved credentials always reflect what was stored on the asset, so I want asset.Credentials to win whenever it is non-null and has a non-empty UserName. Otherwise the current fallback stays. I am not reworking how the credentials are resolved, because other callers probably rely on it.

The edge cases are an asset with a Credential object but an empty UserName, which should still fall back, and a null asset.Credentials. DeviceUserName and DevicePassword still come from the resolved credentials, so they could disagree with Credential; that needs a look. Tests should pin DSET and LASSO assets added with and without credentials and check their resulting diagnostic statuses, plus the failed-login count stopping at two.